The product is being renamed from MIVOTO to EMP, but the client code that handles work-server notifications still uses the old namespace, the old server proxy namespace and the old `AppData` server property. After the RabbitMQ client upgrade, the message body on delivered events is probably no longer a plain byte array, so these handlers no longer compile. The work-management notifications need to build and behave exactly as before under the EMP names. That covers state, messages, times, percent, progress, new and added work rows, and result parts.

This class subscribes to RabbitMQ delivery events for the work tab. Each handler looks up the matching row with `ParseWSMsg(ev)`. It then turns `ev.Body` back into an object through `ObjectByteArrayConverter.ByteArrayToObject` and writes the result into the row. The payloads differ by handler: an `object[]` whose first element is a `ProcessState`, a `string` for `state_msg` or `working_time`, a `DateTime` for `sdate` or `edate`, an `int` for `percent`, a single `DWorkProcess`, a `DWorkProcess[]`, and an `object[]` holding the result index or the progress counters. In the result path it also calls `AppData.MIVOTOServer.SetResultObjectPart`.

Two things break it at once. First, the project is moving to the EMP name. The server proxy now lives under `EMPServer`, `AppData` exposes `EMPServer`, and the client namespace becomes `EMP.Common`. New code such as the work grid already reads `AppData.EMPServer`, and that code lives under the `EMP` namespaces. Second, the upgraded RabbitMQ client probably types `BasicDeliverEventArgs.Body` as read-only memory instead of `byte[]`. Every call that passes `ev.Body` straight to the converter then fails to compile.

For the body type, I will call `ev.Body.ToArray()` at each call site. The alternative is to give `ObjectByteArrayConverter` a memory overload. That converter is shared, and other callers probably still hand it real byte arrays. Changing it would widen the change beyond this file. The sibling handler, `ChattingProcessForWorkDoing`, takes the same route, so the two stay alike. Copying the body also has a practical benefit. The delivered memory is probably only valid while the event handler runs, and some of these handlers touch the grid through the main form, perhaps on another thread. An owned array avoids any question of the buffer being reused underneath. The copy costs little because these payloads are small serialized objects.

Apart from the input type, deserialization stays the same, so casts that could fail before can fail the same way now. The `DWorkProcess` handlers still return early when their guard conditions are met. The handlers that take a result index still wrap `DoCompleteWorkingPart` and `SetResultObjectPart` in an empty catch. Only the server property name changes there. An empty body becomes an empty array, and the converter handles it as it did before. `ParseWSMsg` and the row-update logic are untouched.

Other code must move in step with this. The `using MIVOTOServer` directive becomes `using EMPServer`, and the namespace line becomes `EMP.Common`. Every `AppData.MIVOTOServer` reference becomes `AppData.EMPServer`, in both result branches. Any remaining file that still declares or imports `MIVOTO.Common` needs a look. That includes `Program`, the main and work forms, and `AppUtils`, because classes in different namespaces will no longer resolve each other. Any other consumer of RabbitMQ `ev.Body` in the project probably needs the same `ToArray()` treatment.

A test should build a delivery event whose body is a serialized payload of each kind, then confirm the row gets the expected value. The checks are `state_msg`, `working_time`, `sdate` and `edate` through `AppUtils.DateNull`, `percent`, and `ProgressCurrent` and `ProgressTotal` with `percent` set to -1. It should also confirm that new `DWorkProcess` objects and arrays land in `WorkGrid._data`, and that a completed result part reaches `SetResultObjectPart` on `AppData.EMPServer`.